The property page form still carries the designer's default control names: linkLabel1 through linkLabel8, pictureBox6, button1, tabControl1, groupBox6, label1–label4 and statusBarPanel1. The event handlers carry those names too. Nothing in the code says which link fills which template or refreshes which combo box, so every edit needs a trip to the designer. The UI tests also locate controls by these opaque strings. I'd like the controls and their handlers to have descriptive names that state their purpose. The form should behave exactly as it does now.

Right now this partial class of MainPropertyPage holds handlers such as linkLabel2_LinkClicked, linkLabel6_LinkClicked, linkLabel7_LinkClicked and linkLabel8_LinkClicked. These fill txtGeneralRDN or txtGeneralDisplayName with a last-first or first-last template made from %'sn'% and %'givenName'%. linkLabel3, linkLabel4 and linkLabel5 clear the items of cboExGeneralhomeMTA, cboExGeneralhomeMDB and cboExGeneralUseOAB so that the next selection change enumerates them again. There is also an empty pictureBox6_Click. The comments carry all the meaning, and the names carry none. To learn that linkLabel6 means "RDN, first then last" you have to read the body.

I'm choosing names that describe each control by what it does and where it sits. They follow the convention the form already uses for its other controls: a type prefix (lnk, pic, btn, lbl, grp), then the page section, then the target field, then the action or ordering. That gives lnkGeneralRDNLastFirst, lnkGeneralRDNFirstLast, lnkGeneralDisplayNameLastFirst, lnkGeneralDisplayNameFirstLast, lnkExGeneralhomeMTARefresh, lnkExGeneralhomeMDBRefresh, lnkExGeneralUseOABRefresh and picExGeneral. I rename each handler to match its control. I could keep the old handler names and only rename the fields, but then the two would drift apart, and the handler names are the part a reader meets first. The handler bodies stay exactly as they are, including the empty picExGeneral_Click.

The renames have to land everywhere at once, or the build breaks. In the designer partial, the field declarations change: tabControl1 becomes tabPropertyPages, button1 becomes btnExit, statusBarPanel1 becomes statusBarPanelMessage, groupBox6 becomes grpEnvironmentStartProgram, and label1–label4 get lblEnvironment… and lblCustomAttribute… names. InitializeComponent probably sets each control's Name property and wires the event subscriptions. Both need updating, and I'll check them, because the tests look controls up by the Name string. In the other code-behind file, button1_Click, linkLabel1_LinkClicked and groupBox6_Enter become btnExit_Click, lnkAccountUPNSuffixRefresh_LinkClicked and grpEnvironmentStartProgram_Enter.

The edge cases are all about references the compiler can't catch. Any string lookup by control name goes stale silently, and so does a designer resource keyed by the old field name. I should search the project for the old identifiers as bare strings as well as symbols. Handlers that are subscribed but now misnamed would fail to compile, which helps. A handler that is left behind and no longer subscribed would compile fine, so I need to confirm that each renamed handler is still attached to its control.

In the tests, the template table should use the new link names and still assert the same text in txtGeneralRDN and txtGeneralDisplayName. The refresh test should pair each combo box with its new lnk…Refresh name and still check that clicking the link clears the items, after which they repopulate. The tab lookup moves to tabPropertyPages, and the exit test clicks btnExit and still expects the page to be disposed. Together these confirm the renames kept every control and its wiring intact.